Cargo parts never reach the mission system, so missions cannot pick them as targets and the mission manager never drops them when they are destroyed. Also, asking a cargo to vanish with a smoke puff after a delay fails because that path is unimplemented. Cargo should work like characters do.

Right now Cargo's Init only makes the part cargo. DestroyWithSmokePuff throws NotImplementedException, so whatever calls it (probably something consuming delivered cargo) breaks. Missions can't see cargo because nothing registers it with MissionManager. Character gets the same lifecycle hookup, and I'll mirror it: register in Init, queue the part as a mission target in Start, and unregister in OnDestroy. Queueing happens in Start, not Init, probably so the part is fully set up before missions look at it. Unregistering in OnDestroy covers every way the part dies.

For the delayed destroy I'll use Invoke with a private method that spawns SmokePuff at the part's position and destroys part.GameObject. Destroying the whole object also runs OnDestroy, so the unregister happens there too. If the part is destroyed another way before the delay ends, Unity drops the pending Invoke. A test should check that the cargo is registered after Init, is gone from MissionManager after destruction, and that the puff appears only after the delay.